The calculator drop-down has no test for how a one-operand key such as square root behaves in the middle of a sum. I want a test that pins this behavior down, so that a later change cannot quietly drop a pending sum, glue new digits onto a result, or misread an entry that starts with the decimal separator.

The existing tests drive UiCalculatorCombo through a Press helper after opening the drop-down, and read the result from combo.Value. None of them covers a one-operand key. I think the risks are these. Pressing "sqr" after "5 + 9" could commit the addition early, or drop the 5, when it should apply only to the 9 and give 8. After "9 sqr", a following "4" could be appended to the 3 rather than starting a new entry; "4 + 1 =" must give 5. And an entry that starts with ".", with "+/-" and a second "." pressed before a digit, must still read as 0.5.

I only need to add a test here. It uses the usual Ui.Show and try/finally pattern, and closes both the drop-down and the form. The test checks these three sequences in order within one session, so any state carried between them is tested too. "C" comes before the separator case so that it starts from a clean state.